Reading two Excel workbooks one after another in the same process gives wrong metadata when the second workbook uses a different layout. Row numbers from the first layout stay in effect. A database-layout XML file can then pick up a schema value that its layout does not have. Each read should reflect only its own layout.

Sheet2 keeps its row numbers in static properties, and each Setup method assigns only the items its layout uses. Whatever an earlier setup set stays in place. The doc comments even say that Postnamn is still 1 after SetupExternAdb followed by SetupXml. So once an XML layout has been read, a later database layout probably still has a row number for the schema item, and it reads some unrelated cell as SchemaDTD. Asking every caller to check for -1 before reading is fragile. I'll add a private Reset that sets every property back to -1 by reflection, and call it at the start of each Setup. This is simpler than listing each property by hand, and new properties are covered automatically.

Reset makes -1 common, so Read has to handle it. Read currently guards only against indexes past the end of the row, so a negative index would throw. I'll make kolumn < 0 return an empty string too. The test should read a workbook with a schema column first, then a database-layout workbook, and check that the second one's XML file has an empty SchemaDTD.